The nested class behind the record page's handlers, and most of its members, have opaque short names. These include the back-reference to the owning form, the cached delegate fields, the tray-icon blink counter and several recording-start and menu methods. A reader can't tell what each member is for without tracing every use, which makes the page's recording, menu and grid logic hard to maintain or review. Please give these members descriptive names that state their role, including in the comments that mention the class. Behaviour must stay exactly as it is.

The record page is wired by CreatePageMainFormRecord, which builds a RecordPageContext and a twin helper currently called cy. That helper holds the reference back to FormMain in a field named ayu. It caches click handlers and UI actions in fields like ayx, ayy, ayz, aza, azb, azc and azd, each filled lazily with the `?? (field = Method)` pattern. It keeps the tray-icon blink counter in a field named tag, and exposes methods named azi, azj, azk, azl, azm, azn, azp and azr. Nothing about these names tells me what they do. I only understand OnRecordButtonMouseClick, the grid context menu or the icon blink logic after hunting down each assignment.

I want to rename without touching behaviour. The class becomes RecordPageHandlers, which matches how the doc comment already describes it as the twin of RecordPageContext. The form reference becomes form, the same name RecordPageContext uses, so both helpers read alike at the construction site. Each cached delegate is named after what it holds: audioFormatClickHandler, updateColumnHeadersAction, removeSelectedClickHandler, renameClickHandler, and applyRecordStartedAction, applyRecordStoppedAction and applyRecordPausedAction. The same goes for screenMenuItemSelector and presetSizeClickHandler. tag becomes refreshIconTick, because it counts timer ticks to alternate between the form icon and the inverse image. The methods become StartRegionRecord, StartFullscreenRecord, StartAroundMouseRecord, StartAudioRecord, OnRecordRegionClick, CreateScreenMenuItems, CreatePresetSizeMenuItem and OnRecordWebcamClick.

The code suggests another route: drop the cached delegate fields and pass method groups directly. I don't take it. Caching means the audio-format items share one handler instance and each InvokeIfRequired call reuses one delegate, and changing that is more than a rename. So the lazy-cache pattern stays as is, and only the field names change. I also leave aze, azf, azg and azh, and FormMain's xq, xr, xs and xt, for now. Their roles still need a look before I can name them honestly, and guessing a wrong name is worse than an opaque one.

There is almost no semantic risk. Still, a few things need care. refreshIconTick keeps its checked increment, so an overflow still throws rather than wrapping. ApplyRecordStopped still resets it to zero and ApplyRecordPaused still doesn't. The new field names can't shadow anything inside the handlers. In particular, form must not clash with a local or parameter in the methods that use it, such as the grid mouse-down handler that builds a ContextMenuStrip from form.Components. The lambdas that close over the form, like the OnPropertyChanged call for RecordFiles, just pick up the new name.

The class is partial, so the field declarations, the constructor and the renamed start methods live in the other part and have to change together. CreatePageMainFormRecord has to construct RecordPageHandlers with form = this and wire the menu items to the new method names, including the DropDownOpening lambda that passes CreateScreenMenuItems to RefreshScreenItems. The region and comment text that mention cy, including the summary on xq and on CreatePageMainFormRecord, get updated so no stale reference is left. Because the class is private and sealed, nothing outside FormMain should reference it. Even so, the compiler will confirm that.

For tests, the build is the first check. Beyond that, the record page should behave identically. Every audio format item should fire the same handler. Repeating a recording from OnRecordButtonMouseClick should dispatch by record type as before. The tray icon should alternate while recording, return to the form icon with the counter at zero after stop, and stay on the inverse image after pause. A test could also assert that two calls to CreateAudioFormatMenuItem attach the same delegate instance.